Closing the toolbox should leave every user setting written to disk with a real value, including the theme colours such as primarybackcolor. Right now we have no check that a normal close saves the settings file properly, and an entry saved blank or left out would quietly lose the user's choices on the next start. A test should hold this in place.

The harness runs forms inside the test process on its own STA thread. That covers in-memory behaviour, such as colours reaching Settings and other windows, but not what happens when the real program shuts down and writes user.config. So I want a test that starts the assembly of Halo_MCC_Toolbox.Form1 under mono as a separate process and points XDG_DATA_HOME at a fresh folder under Scratch. Mono probably keeps user.config there, so the file lands somewhere known and isolated. The test finds the new window with xdotool by the title "Form1", skipping any such windows that were already visible. It then asks wmctrl to close it, retrying until the process exits. A close request sent too early may be lost, which is why it retries.

This needs Xdotool to return its stdout, so it becomes a function that redirects output. Scratch changes to a fixed path that is deleted and recreated when the harness starts, after StopGame, so no leftover user.config can be picked up. The assertions should pin down three things: exactly one user.config exists, it contains primarybackcolor, and no value element is empty.